After logging out and logging back in with the PIN, the optional lifecycle notice the user already saw shows up again. A notice that was already shown should stay hidden across sessions, while a notice with a new message should still appear.

Today the lifecycle result is turned into a string with JsonConvert.SerializeObject. That string is compared with the value saved in HardwareValueStorage under MnsLifecycleResultStorageKey to decide whether the notice was already handled. Json.NET's process-wide defaults change depending on what data has been loaded. So the same result probably serializes differently later in the process, for example after logout, the comparison fails, and the notice repeats. I don't want to depend on those global settings or try to pin them for one call. The comparison only needs Status, LatestVersion and Message, so I join those as plain text with newlines and can drop the Newtonsoft using.

Any value stored earlier as JSON won't match the new format, so the notice may show once more after the update. A message that contains a newline could make two results look alike, which is probably acceptable here. The test should pin both sides: after logout the old notice (LA137) is absent, and once the server message changes the new text does appear.